When several XPDL block activities point to the same activity set, importing them corrupts the shared subprocess. Each block activity's own properties, such as name and attributes, are written onto the one shared subprocess, and the clones that refer to it get none of their own. Each placed subprocess should carry its own block activity's data.

Right now, once the subprocess for the ActivitySetId is found, the code calls ImportTo on that shared BPMNSubProcess unconditionally. Only after that does it check ElementModel. The first block activity works fine. For any later block activity that reuses the same activity set, the code builds a new clonedSubProcess with SetSubProcessRef, but the block activity's data has already gone into the original subprocess. So the original's properties are overwritten by whichever block activity was imported last, and the clone stays bare. That conflicts with the comment's intent that one activity set can back several independent block activities.

The fix is to move the import into the branches. When the subprocess has no ElementModel yet, import into the subprocess itself. Otherwise, import into the freshly created clone before setting its ref and registering it. I considered keeping one call with a computed target, but the clone only exists inside the else branch, so two calls is clearer. Whether SetSubProcessRef or UpdateConvertedBpmnElement later overrides anything ImportTo sets on the clone probably deserves a look.

A test should import two block activities with different names that share one activity set. It should check that each resulting subprocess keeps its own name, and that the original is not altered by the second.